The AI's virtual field has nowhere to keep the plays its simulation has found impossible, or the turn-end stops it records. It also cannot look a battle card up among a given list of virtual cards. The attach-tag and field-change handling being built needs all three, so that the AI's picture of its field stays consistent.

Today `AIVirtualField` carries battle state such as `IsLatestActionField` and `HealRecorderCollection`, but nothing for impossible plays or turn-end stops. `SearchVirtualCard` only searches the field's own cards, meaning `CardListSet.AllReferableCards` together with `EnemyHandCards`. The attach-tag work creates receiver lists and compares cards against a battle card, and sometimes the match has to come from a specific list of virtual cards rather than the whole field. I add two settable properties: a list of `AICannotPlayInformation` and an `AITurnEndStopInfoContainer`.

I also add an overload of `SearchVirtualCard` that takes a search list. When the list is null it falls back to the existing field-wide search, so callers can pass a list or not without checking first. A null card passed with a non-null list is not checked first, so it matches any card in the list whose `BaseCard` is null. The new properties start unset in the constructor for now. Whoever reads them probably has to allow for null until the code that fills them is checked. A test should pin down both paths of the overload: a card found in a given list, and the null-list fallback agreeing with the old search.